The weekly scheduler sometimes runs a job twice for the same slot. When the underlying timer fires slightly before the scheduled time, the next-run calculation still treats that slot as being in the future and schedules it again. Each scheduled slot should trigger exactly once.

The next-run search walks forward day by day from now. It builds a candidate at _timeOfDay and accepts it if it lies after now, falls on one of _days, and sits in a week that matches _weeksInterval counted from _startWeek. If the timer callback fires a few milliseconds early, "now" is still before the slot that just ran, so the search picks that same slot again and the job fires a second time. Comparing against now alone cannot tell a run that is still pending from one that already happened.

I will record the slot being executed by setting _lastRun to NextRun inside the guarded section, at the point where _isRunning becomes true. The candidate test will also require the candidate to be strictly later than _lastRun. This is a real guard and not just some tolerance added to now, so it does not depend on how early the timer fires. _lastRun starts at its default value, which is earlier than any real candidate, so the first run behaves as before. A test should fire the trigger just before the slot and check that the next run moves on to the following matching day.